When a new round starts after a finished one, the beer counter still shows the previous round's total instead of x0, and the intro countdown's "3" can stay invisible. Every round should start with a correct counter and a visible countdown.

The CountBeers setter writes "x" + _countBeers into _countBeersText only inside the non-zero branch. That branch deliberately skips the celebration, the sounds and the "Right" text when the reset in PlayGame assigns zero. But it also skips the text update, so the old count stays on screen. I will move only the text assignment outside the check and keep the effects gated. The quiz counter in KeyboardInput gets the same treatment.

In the round setup, _timeoutNumber is set to 3 and _introTimeoutText.text becomes "3", but the text's color is never touched. The countdown probably fades that text out, leaving alpha at zero for the next round. I will reset the alpha to 1.0 and keep the current r, g and b. The round test should check that CountBeers, QuizCorrect, Score, the "3" text and an alpha of 1.0 all hold after restarting.